When the comb catches a hair, the hair's per-point distance values stop being refreshed for every point past the one that triggered the catch, so those points keep stale data. Also, for both comb and brush, the push/pull effect keeps reaching further points even after one in the chain fails to qualify, so distant parts of a strand move when they should not. Combing and brushing should behave consistently along the whole strand.

In ToolComb the per-point loop writes hair.distances[i] from threshold and then runs the "open to receiving comb" checks. As soon as any check sets isOpenToReceivingComb, the loop breaks, so later points never get their distances written, even though threshold may have just become 0.8f or 1f. I'll replace those breaks with continue and add an early continue at the top of the checks once the flag is set. That way the distance update still runs for every point, and the checks are not re-evaluated or allowed to overwrite threshold again. I'm not just moving the distances write out of the loop, because it is per-point and depends on that point's condition.

In the later propagation loop over j, points that fail the condition are skipped, but the loop goes on, so points further along can still get pushDirec, pulling and neighbourHairUpdate. I'll add an else that breaks, so propagation stops at the first point that fails. ToolBrush has the same loop and needs the same break. A test should check that all of a hair's distances get updated after a grab, and that no point past the first failing one is marked for a neighbour update.